When the program runs in a language other than German, the secondary windows (search, compare, start time, description, measurements) still show their German captions and labels, and the sheet title still reads "1.Stimme" / "2.Stimme" when a file carries the German default voice names. All of these should follow the chosen language, so that a non-German user never meets stray German text.

frmZitherSprache already knows how to switch the main form and the Zither-Scanner. It walks their controls through ControlUmschalten, which skips TextBoxBase because those hold user text, and it sets each caption through TextUmschalten. No entry point exists for any other form. The cause is simply that nobody calls that machinery for the smaller windows. Instead of writing a separate routine per form, I want one public method that takes any Form and uses the form's Name as the lookup key. It loops over Fenster.Controls with ControlUmschalten, then translates the form's own Text. The search, start time, description and measurements windows then call it from their Load handlers. Translation entries for those form names probably still need to be added to the language tables; that needs a look. The compare window seems to set its caption itself from UebersetzenWort("Vergleichen") when it shows.

SpracheTitelNotenblatt only replaces " und " today. A title built from a file can contain the literal German "1.Stimme" or "2.Stimme". So I also replace those with UebersetzenWort, and the existing comparison keeps the label from being written again when nothing changed. A test should switch the language, open each window and check its caption and labels. It should also load a file whose voices use the default names and confirm the title comes out translated.